The per-entry mismatch listing (the `Listar` method that calls `spDescuadre_PorAsiento_Listar`) hides failures. If the query fails, it returns an empty table, and that looks exactly like a month where every entry balances. A user or report can then wrongly conclude the books are clean. The wanted behaviour: a failed query surfaces as an error to the caller, and genuinely empty results still come back as an empty table.

Right now `Listar` builds its four parameters: `@anio`, `@mes`, `@codempresa`, and `@seccion` as a VarChar of 40, which becomes DBNull when the section is null or empty. It runs the procedure through `DBDatos.EjecutarSPTabla` inside a try with a bare catch, and that catch returns `new DataTable()`. Any failure is therefore swallowed and reported as "no mismatches." That covers a connection problem, a timeout, a missing procedure, or bad parameters. For a reconciliation check this is the worst possible default, because silence reads as success.

I don't want to keep the catch and rethrow or log inside it. Instead I'll drop the try/catch entirely and call `EjecutarSPTablaPropagaError`, which is probably the data-access variant that lets exceptions through rather than swallowing them. I still need to confirm that it exists in `DBAccess.DBDatos` and that its signature matches. Keeping `EjecutarSPTabla` would not help if that method itself catches internally. I'll keep the parameter construction and the null-section comment unchanged, and add a note about why errors now propagate.

Callers that relied on always getting a table now need to handle exceptions, so each call site should be checked, probably in the UI or reporting layer. A test should pin down two things: a failing query (for example an invalid connection or a missing procedure) throws instead of returning an empty table, and a valid month with no mismatches still returns an empty, non-null table.